The flow unit enum has grown dozens of alternative names for the same three units (gallons, litres, cubic metres). Several are misleading, such as `CFM` or `Inches` meaning gallons, `IMP_GPM` meaning cubic metres, and `GPS_Unit`. Different parts of the code spell the same unit differently, which makes the flow-unit logic hard to read and easy to get wrong. Code should refer to the units only as Gallons, Liters and CubicMeters, with GPM and LPM kept as short names. Separately, a station or group with no stored cycle/soak mode gets a different fallback depending on which loader reads it. It should consistently fall back to Auto.

In this data-access class, the station loader reads `WaterFlowUnits` into `WaterFlowSetting` and then switches on the site's `ctrl.Site.System.WaterFlowUnit`. The cases are written as `FlowUnit_e.Metric`, `FlowUnit_e.English` and `FlowUnit_e.GPS_Unit`. Those are aliases of Liters, Gallons and CubicMeters. A Liters site forces the station to LPM. A Gallons site keeps GPM or GPH and turns anything else into GPH. A CubicMeters site only copies the unit. Nothing in the enum's stored values 0, 1 and 2 is wrong. The trouble is purely the naming: a reader has to work out that `GPS_Unit` means cubic metres, and the comment above the switch talks about a site forcing stations "to Metric" when it actually forces LPM.

I want to remove the alias pile from `FlowUnit_e` and keep only the three real names plus `GPM` and `LPM`. I could instead add a few more readable aliases, but that keeps the confusion the enum already suffers from. Cutting down to the canonical names makes every Select Case say what it means. Because each alias has the same value as its canonical member, switching the cases here to `Liters`, `Gallons` and `CubicMeters` changes no behaviour. I'll rewrite the comment to match.

The cost is that every remaining use of a dropped alias elsewhere stops compiling. These uses include `FL`/`VL`/`MT` in the site-information control, `CFM`/`IMP_GPM` in the other DB layer, `M3H` in the flow conversion, and `English`/`Metric`/`Metric3` in the activity snapshot form. All of them need converting, and I still need to search the rest of the project for stragglers.

On cycle/soak, both the station row reader and the group (`ssg`) reader here fall back to `CycleSoakMode.Off` when the column is null. The other DB layer uses `Component`, and the station object's field initialiser uses `NoCycleSoak`. I'll make all of them `Auto` so a missing value means the same thing everywhere. I'm leaving the odd column spellings alone: the station path reads `CycleSoadMode` and the group path reads `CycleSoakMode`. They match what is queried today, and renaming them is a separate concern.

Tests should pin down three things. First, the flow mapping for each site unit: Liters yields LPM, Gallons preserves GPM and GPH and maps any other setting to GPH, and CubicMeters leaves the stored setting as read. Second, a null cycle/soak column yields Auto on both the station and group paths. Third, stored unit values 0, 1 and 2 still map to Gallons, Liters and CubicMeters.